The protected copy constructor of the FREngine IEnumerable wrapper, when given a null source, allocates native memory and records the half-built object in NativeToManagedMap before it throws ArgumentNullException. The memory leaks and the map keeps a stale entry. Separately, the shared vtable and thunk setup can run at the same moment on several threads, so one object can be patched with a table or thunk that another thread has not finished filling. A null source should throw with no other effect, and concurrent construction should always install a complete table.

Today the protected copy constructor does three things before it looks at its argument. It calls Marshal.AllocHGlobal for the internal struct, sets __ownsNativeInstance, and stores this in NativeToManagedMap under the new pointer. Only after that does it test _0 against null and throw. When it throws, the caller never gets the object, so nothing will ever free that block or remove the map entry. The map now points at a managed object that was never fully built. The fix is to move the null check to the very top, so a null argument fails before anything is allocated or registered. The summary comment describes the old order and has to change to match.

The second problem is in SetupVTables. _Thunks and __ManagedVTables are static and start out null. The first caller fills them in. The check for null and the filling are separate steps with no synchronization. One thread can assign __ManagedVTables = new void*[1] and be descheduled before slot 0 holds the new 64-byte table. A second thread then sees a non-null array, skips the block, and writes the still-null __ManagedVTables[0] into its object's vtable pointer. _Thunks has the same gap: the array is assigned before _Thunks[0] is set, so slot 7 of the table can end up null. If both threads get through, the delegate hook is added twice and two tables are allocated, and one of them leaks.

I will put both lazy blocks inside one lock on a new private static readonly object. I considered Lazy<T> or an Interlocked compare-exchange. But the two blocks depend on each other, since slot 7 of the table is _Thunks[0]. The table is also copied from the vtable of whichever instance gets there first, so building it needs an instance. A static constructor cannot do that. A single lock around both blocks keeps the existing structure and makes them one step. The cost is small: construction already calls into native code, and the lock is only held briefly. I will leave the final write of __ManagedVTables[0] into *__Instance outside the lock. After the block has run once, the static never goes back to null, so reading it after the lock is fine. The __OriginalVTables assignment and the destructorOnly early return also stay before the lock, as they are now, so destructor-only setup never takes it.

On edge cases, the slots copied at offsets 0 to 48 come from the first instance's current table. That behaviour is the same as before; I am only making sure it happens once. The hook delegate must still be rooted in the static field so the function pointer stays valid. That does not change either. I should check whether other generated wrappers in the project use the same unguarded pattern. This change only touches this class.

Nothing else in this type needs to change. The public surface stays the same, and callers see no difference except that a null source no longer leaves anything behind.

Tests should pin down two things. First, passing null to the copy constructor through a derived type throws ArgumentNullException with parameter name "_0". The count of NativeToManagedMap entries should stay the same after that call. Second, many threads constructing instances at once should all end up with the same non-null vtable pointer, and slot 7 of that table should equal the thunk pointer and never be null. Calling GetEnumerator through the native table on each instance should reach the managed hook.